Three small robustness fixes are needed. A socket whose connect attempt times out is left open. The channel/UDP-port list parser can read past the end of a short or malformed packet. An asset bundle is left loaded when the expected asset is missing. Each leaks resources or risks out-of-range reads.

When the connect wait finishes and socket.Connected is false, the code logs "S:Connect TimeOut" and returns, but the socket is never closed. Its handle lingers until it is collected. The channel-list parsing loop steps through the packet in groups of three bytes, starting at index 2. It stops only when i reaches packet.length, yet each step reads packet.data[i] and then a UInt16 at i + 1. If the bytes after index 2 are not an exact multiple of three, the last step reads beyond the valid length. That can throw, or pick up stale buffer bytes. In the bundle coroutine, a null abcr.asset calls SetLoading(false) and yield break, but the bundle ab stays loaded.

I am keeping each fix local. I close the socket before returning. I tighten the loop condition so it requires i + 2 < packet.length, so a full triple is present. I call ab.Unload(false) on the null-asset path. Passing false is enough because nothing was taken from the bundle. A test should feed a packet with a trailing partial triple and expect no exception and only the complete entries parsed. Note that channelCount probably comes from the packet too, so idx might still disagree with it. That is worth a look.